The turret's aiming code computes the same normalized direction to the target twice, once as printray for the line-of-sight raycast and again as direction for the facing check. The names are unclear and the duplication invites drift. I want one direction vector, clearly named, and no change in behaviour.

Right now the update logic normalizes the vector from the turret to target.transform.position into printray and raycasts along it. Then, inside the range-and-fire branch, it computes the identical vector again as direction and takes its dot product with transform.forward into gotplayer. Neither printray nor gotplayer says what the value means. If one copy is edited later, the line-of-sight test and the facing test could quietly use different vectors. I'll compute direction once before the raycast and reuse it in both places, and rename gotplayer to facing. The 0.9 threshold and its comment stay as they are.

Neither the turret nor the target moves between the two computations within the frame, so sharing the vector gives the same values. The fire flag still keeps its last value when the ray hits nothing. A test should check that the turret fires exactly as before when the player is in range, in line of sight, and within the facing threshold. It should also check that the turret holds fire when an obstacle blocks the ray or the dot product is 0.9 or lower.